The replay chart page cannot start a chart over from its first sample. Playing again continues from wherever the player last stopped. Users reviewing a recording need a reliable "play from the start". The page also still imports namespaces it no longer needs.

The replay page drives the chart through `m_Player`. When a chart has been played before, calling `Play()` on it resumes from the current position. That may be the end of the data, so nothing useful happens. I want one private helper that sets `m_Player.Position` to 0 and then calls `Play()`. Callers then don't each have to remember the reset. Putting the two steps together also fixes their order: resetting after `Play()` could briefly render from the old position. If the position is already 0, the reset does no harm. The unloaded handler stays empty; nothing needs tearing down there yet.

The file also imports `CPSCore.Media`, `CPSCore.SharedMemory` and `CPSProUI.IO`. Nothing here seems to need them any more, probably because media handling is moving to `Prinonia.Media`. I'll drop those imports, but I still need to check that the file compiles without them. A test should pin down that starting the chart after playback has run to the end leaves the position at 0 and the player playing.